Three feeding-screen problems need fixing, along with tests that hold them fixed. The plate upgrades one facility purchase late, because it judges the food rate as it was before the purchase. A second eat trigger on the same plate, arriving before the plate is gone, should eat nothing more. And when the title is skipped and the feeding screen is built directly, the screen should start only once, so its information bar steps on to the next karikari message instead of staying stuck.

The plate level-up check in FacilityModel compares the next plate's KariKariLimit with Food.FoodProduceSpeed * 100. The stored speed is refreshed only after that check runs, so a purchase that lifts the rate past a limit is not counted until the next purchase. Moving the update earlier would change the order of the whole purchase path. Instead I will compare against GetTotalAddFps(), which includes the purchase just made. The rule of at most one level per call stays the same. The comment above the check describes the old behaviour and needs rewording.

This moves every expected level up by one. In the rules test, the first two purchases now give levels 2 and 3. In the long feeding scenario, the expected level at the end of the loop becomes 4. Those expectations must be updated, not worked around. The FoodProduceSpeed assertion next to it keeps its value, which shows the change touches only the plate.

In the eating test, I will send OnTriggerEnter twice to the same PlateImage before the frames run. NowFood must stay 10 and NekoWeight must keep its single-meal value. That pins down that one plate feeds the cat exactly once.

For the skipped-title case, I will use StartWithNewCat, then GameScenes.BuildFeeding, then run for 6 seconds. The InformationBar's informationText should then show the second "karikari" entry from InformationMaster. If the screen starts twice, the bar probably restarts or stalls on the first message. What lies behind the double start still needs a look; re-initialising models leaving old entries in _modelContainer is one candidate. The test also relies on there being at least two karikari entries.